The stock summary has two problems. First, when it runs for a stock close where the first and last close IDs are the same, the period start is taken as that close's own date, so the range covers almost nothing. The range should reach back to the previous close date, as it already does when the first close date is the minimum. Second, the transaction query silently drops sold products whose transaction category has no matching product type row. Those items never reach the stock figures, even though only minibar categories are meant to be left out.

In the close-date setup, the code fills in LastStockCloseDate from getCloseDate. It falls back to the previous close date only when FirstStockCloseDate equals SqlDateTime.MinValue.Value. When the summary is run for a single stock close, FirstStockCloseID equals LastStockCloseID. The start date then equals the end date, which leaves an empty or wrong window. The comment already says the previous date should be used "if summary is run for stock close". So I'll widen the condition to also fire when the two IDs match and let the existing branch do its work. That branch already handles LastStockCloseID <= 1. I should still check that the branch sets FirstStockCloseDate sensibly for a single-close run.

In the transaction SQL, the IsMiniBar filter is a scalar subquery on SdlProductTypes keyed by T.CategoryID. When no row matches, perhaps because CategoryID is NULL or points to no type, the subquery returns NULL. NULL = false is never true, so the row disappears. The Category column in the same SELECT already uses ISNULL with a 'Reservations/Conference' default, so missing categories are expected here. I'll wrap the subquery in ISNULL and default to SQLBoolean(false), so unmatched rows count as non-minibar. I'll cast IsMiniBar to INT inside it so the subquery result and the default share a type, since ISNULL on a bit column with that literal may not behave cleanly. The P.ProductTypeID filter still restricts rows to normal products.

Tests should cover three cases. A single-close run should span from the previous close to that close. A transaction with a CategoryID that has no product type row should now appear in the results. Minibar-category transactions should still be excluded. Sibling queries in other files may use the same IsMiniBar pattern and probably need the same fix.